In the report properties dialog, a user can remove the column that the chart uses as its axis while charts are turned on, and then press OK. For a list chart this throws out of validation. For other chart types the save step logs an error and quietly drops the remaining settings. The dialog should instead refuse OK, switch to the chart tab and offer the columns the report has now. With charts off, the axis should not matter. Separately, turning off an inherited schedule on a report does not stick; the schedule should stay off.

Today `IsUIValid` in the report configurator returns `emailUsersAndGroups.IsUIValid()` as soon as `chkUseSchedule` is checked. Every later check is skipped whenever a schedule is on. Below that, the sort-column warning looks the name up in `CurrentReport.Columns`, which holds the saved columns, so a column added in this session is never checked. The chart check only runs for a list chart, and it calls `columnsList.First`, which throws when `cbXColumns.Text` no longer names a column. `CollectData` makes the same `First` call for any chart type. `SaveData` catches that exception and logs it, so the fields collected after the chart are lost without the user seeing anything.

The cause is that nothing ties the chosen axis to the current column list. I want `IsUIValid` to own that rule for every chart type, and only when `chkUseCharts` is checked, because `CollectData` only needs the axis when it builds a `ReportChart`. When no column matches, I select `tabPageChart`, focus `cbXColumns` and return false. I could make `CollectData` use `FirstOrDefault` and skip the chart, but that would save a report without the chart the user asked for and tell them nothing. I keep `First` in `CollectData` and note that validation guarantees a match there. The schedule check becomes a guard that returns false only on failure, so the later checks still run. The sort lookup moves to `columnsList`.

For the edge cases, showing the chart tab should refill the axis combo from the current columns. After the refusal the axis should probably fall back to the first column left. With charts turned off, a list chart whose axis column was removed must save normally, and `ChartInfo` should end up null. The load path fires change handlers while it fills the controls, so I also reset `HasChanged` at the end of loading.

The schedule issue comes from turning the schedule off, which only clears `RPatternType`. An inherited schedule keeps `IsInherited` true, so it effectively comes back. The folder configurator has the same flaw, and there I also store `chkIsInherited.Checked`. The report side probably needs the matching change in its else branch, and that still needs a look.

The tests should cover these points. For the chart case: remove the axis column with charts on, press OK, and check that the dialog stays visible, the chart tab is selected and the axis reads "time". Then switch to a list chart, turn charts off, remove another column, and check that OK succeeds, `ChartInfo` is null and the created-report audit text is written. For the schedule case, the existing edit test should start with an inherited daily schedule, uncheck both boxes, and assert that `IsInherited` is false afterwards.